BuildingManager no longer builds against the reworked voxel layer. It still imports the Voxel.API namespace, and its bare references to Block.BlockDef no longer resolve cleanly. Building placement has to compile again and keep working as before: when a building's footprint is filled downward, each new bottom block must still get the state from its block definition.

Today, two places in BuildingManager fill the empty cells under a building's footprint. Where chunk.GetBlock returns 0, they call chunk.SetBlock with the bottom id, then chunk.SetState with Block.BlockDef.List[bottom].State. That code no longer builds cleanly, as it relies on the using Voxel.API directive and on the short name Block. With the world now living under Voxel.World and other types being added or reorganised, the Voxel.API import goes away. The short name Block is probably now ambiguous or resolves to something else: the new World class has a Block member, and a global Chunk type exists alongside Voxel.World.Chunk, so more global-namespace names may clash.

Rather than add a using alias or rename types, I drop the Voxel.API import and fully qualify the two lookups as Voxel.World.Block.BlockDef.List. That keeps the fix local and behaviour identical. ItemContainer needs the same qualification. A test should check that filling under a placed building sets both block and state from BlockDef.